When rewards arrive in quick succession before the rewards panel has finished loading, the panel scene can be requested more than once, giving duplicate overlays. Rewards should load the panel only once per display. The test host's reset should also clear any pending-load state, so one test doesn't leak into the next.

ShowRewards.Show loads the "ShowRewards" scene additively whenever mInstance is null. mInstance is only set in Start, which probably runs at least a frame after LoadScene is called. So every Show call in that window sees null and queues another load. The fix is a static mLoading flag: Show sets it before loading and skips loading while it is set. Start and OnDestroy clear it, so a later Show after the panel closes loads again. Checking only for an existing scene instance is not enough, because the instance doesn't exist yet during the load window.

Because the flag is static, it outlives the scene. The Host reset already clears ShowRewards statics through reflection (mTanks, mExteriors, mRewards, and mShowTanksAuto set to true), so it must also reset mLoading to false. Otherwise a test that called Show but never reached Start would block loads in every later test. A test should call Show twice before Start and check that only one scene load happens. It should also check that a reset lets the next Show load again.